The code that builds the CALNEVIO-to-DalmeRix code lookup from the resource database spells out the column-name constants through the long `TorroTec.DalmeRix_To_CALNEVIO.CodeLookup.DalmeRix_Columns` path, both in the SELECT text and in the reader indexing. This makes the query hard to read and ties the method to where those constants sit in the namespace tree. It should refer to the columns by the short `DalmeRix_Columns` name. The same columns, table and lookup results must stay exactly as before.

Right now the method opens an SQLite connection to the resource database. It runs a SELECT of the CALNEVIO code and DalmeRix code columns from `SpecimenCodes.SpecimenTableName`. It reads each row through `TorroTec.DatabaseHelper.NullSafeLong` with a default of 0. Every mention of the two column constants carries the full `TorroTec.DalmeRix_To_CALNEVIO.CodeLookup` prefix. That makes the interpolated SQL string very long and repeats the same path four times in a few lines. Nothing about the logic is wrong. This is purely about how the constants are named.

I intend to write `DalmeRix_Columns.CALNEVIO_Code` and `DalmeRix_Columns.DalmeRix_Code` both in the query text and in the `reader[...]` lookups. For that to compile, `DalmeRix_Columns` has to resolve from inside `CALNEVIO.DalmeRix.Library`. That probably means a using directive for the `CodeLookup` type's namespace, or a using-static or alias. I still need to check which one fits, and that nothing else in scope is also named `DalmeRix_Columns`, which would make the short name ambiguous or bind to the wrong type. I will keep the `TorroTec.DatabaseHelper` and `TorroTec.SQLite_Database` calls as they are, since only the column constants are being touched here. Other files are being tidied along similar lines, such as helper calls switching between extension and static forms, so I need to check that the whole solution builds together.

The constants' values don't change, so the generated SQL text and the column keys used on the reader stay identical. A useful test builds the lookup from a small resource database and checks that it yields the same code pairs as before. It should include a duplicate CALNEVIO code, so the first-row-wins handling described in the comments is covered and shown not to shift.